When the service's registry key is still present but the service itself has been removed, the admin client believes the service exists. Pressing Start then shows the "cannot start" message, but the refresh that follows fails on the missing service instead of reporting it as not installed, and the start button stays enabled. The window should show only that one error, treat the service as not installed, and disable Start. The service controller class has related problems: thread locking that breaks when the service name changes, a resume request that can be lost, and handles that are never released.

The controller class treats a service as existing when its key under HKLM is found, so a key left behind after removal keeps `mServiceExist` true. The action methods throw when the flag is false and report their error text. With the flag true they go on to lock and call `mObjServiceControl.Refresh()`. If the service is gone, that failure lands in the status refresh path. That path calls `Refresh()` and reads `Status` with no guard, so the failure escapes and the UI is never told the service is missing. The poll thread already handles this case by marking the service as missing, so the UI path should do the same.

I'll wrap the refresh and the status read in a try/catch. On failure it clears `mServiceExist`, calls `StatusRefresh()` again and returns. With the flag cleared, that second call probably takes the early not-existing branch, which updates the UI as not installed and disables Start. The call happens while the lock is held, but `Monitor` is reentrant on the same thread, so this cannot deadlock.

While in here, the locking is wrong. Every lock is taken on `mObjServiceControl` itself, and `ChangeServiceName` replaces that object inside its own lock. A thread that arrives after the swap locks the new instance, so it is not serialized against work still running on the old one. The existing comment admits this. Locking on the controller can't be fixed while the controller is the thing being replaced, so I'll add a private readonly `mLock` object that is never reassigned. `ChangeServiceName`, the poll thread, start, stop, pause/continue and the status refresh will all take it, so nobody sees the controller mid-swap.

The suspend handling in the poll thread has a lost-wakeup window. It reads `mSuspended` and then resets `mSuspendChangedEvent`. If `ResumeAutoUpdate` clears the flag and sets the event between those two steps, the reset wipes out the signal and the thread keeps acting on a stale suspended value. Resetting first and reading the flag second closes that window, because any later Set is either seen by the read or left pending for the next wait.

Two small leaks also need fixing. The existence check opens a `RegistryKey` only to compare it with null and never disposes it, so it should go in a using block that returns `key != null`. The `ManagementObject` used to read the start mode is also never disposed, so a using declaration fits there without changing the surrounding flow.

For tests, the main case to pin down is a window whose service object has `mServiceExist` forced to true for a service that isn't really there. Invoking the Start handler should produce exactly one message box, the cannot-start text, with no exception. After that, `IsServerInstalled()` should return false and the Start toolbar button should be disabled. The locking and wakeup changes are hard to test reliably, so I'll rely on reading the code for those.